Exporting grids to Excel breaks in two cases. A grid with more than one check-box column throws an exception because the table gets a duplicate "_chk" column. On banded grids, the header depth is often underestimated: a later band with shallow or no children lowers the result, and a level with no child bands ignores its own bands' height. The data rows then start too high and overwrite the header cells. Both cases should export cleanly.

The first loop walks every grid column, and for each RepositoryItemCheckEdit column it adds a "_chk" Boolean column to pTb and rebinds the column's FieldName to "_chk". Since every check column shares that one field name, a second check column adds the same DataColumn name again, and DataTable rejects it. The binding itself is intended to be shared, so I only add the column when pTb.Columns.Contains("_chk") is false and still set FieldName for every check column. I keep the shared field rather than generating unique names, which would change what the rest of the export expects. The comment needs rewording to describe the fixed behaviour.

In ExportGridBands, the recursive branch assigns maxRow from Math.Max of the child result and rowIndex + maxBandRow. It overwrites rather than accumulates, so a later band with shallow children can lower what an earlier deep band set, which contradicts the comment. The final return gives back maxRow as-is, so on a level where that branch never runs, the height of the bands on that level is ignored. I fold the previous maxRow into the comparison, and at the return I take the larger of maxRow and rowIndex + maxBandRow. I still need to check how maxRow is initialised and what maxBandRow tracks. Tests should cover a deep band followed by a shallow one, a level of leaf bands with RowCount above one, and a grid with two check columns.